Armour upgrade items do not land in the inventory tab the way weapon upgrades and materials do. Both the barracks and manufacture screens should open them on the same tab as the other upgrade and material items, so players can find them. The camp inventory test should cover this.

In Barracks and Manufacture, the switch that picks startTabIndex sends Shard, Material, WeaponUpgrade and Recovery items to tab 3. ItemType.ArmorUpgrade is not in that group, so an armour upgrade item probably falls to some other branch and opens on the wrong tab. The fix is to add ArmorUpgrade next to WeaponUpgrade in both switches. I could map it to a new tab instead, but the two screens already group the same item kinds together, and doing anything different in only one screen would let them drift apart. Other switches over ItemType may also need ArmorUpgrade and still need a check.

The I1 test currently seeds item 90000 and reads the Material section, expecting "Iron Ore" with "Count: x5". I am changing it to seed 91001 and open ViewBarracks ArmorUpgrade, then assert "Armour Upgrade Stone" with "Count: x5". The equipped-gear checks stay as they are. I am inferring that 91001 is the Armour Upgrade Stone, so I should confirm it in the item data before relying on the test.